When a comfort lamp or an analog value widget is converted for use under a site, it is tagged with a generic multi-site or site source. It should instead be tagged as coming from a subproject. That way the rest of the application can treat these converted widgets as subproject-sourced.

In the conversion routine, each object is checked by exact type. For a UIComfort, the code sets lamp.source to UIComfortSource.MULTISITE, assigns lamp.site, and then copies properties into a new UIComfortMultiSite. The UIAnalogVal branch does the same but sets UIAnalogSource.SOURCE_SITE before building a UIAnalogValMultiSite. The source values are wrong for what this path produces. These widgets are being bound to a site through a subproject, so the source should be SUBPROJECT in both enums.

I am only swapping the enum value assigned in these two branches. The site assignment and the property copy stay as they are. The other type branches in this routine probably need a check to see whether they follow the same convention. The SUBPROJECT members have to exist in UIComfortSource and UIAnalogSource. Any code that switches on source, such as rendering, serialization or a later lookup, needs a look so that SUBPROJECT is handled there. A test should convert one of each type and assert that the resulting source is SUBPROJECT and that the site is set.